The HID support plugin needs to build cleanly against the current client libraries again. Several of its files, this view among them, carry stale using directives and references that break or clutter the build. They should be tidied without changing how the views behave.

This view imports VideoOS.RemoteClient.Application.Constants and declares an alias that maps Environment to VideoOS.Platform.Environment. The alias exists only to settle the clash with System.Environment, and it matters only if the file actually uses Environment. As far as I can tell, neither the Constants namespace nor the alias is used in this file any more. If the Constants namespace has moved or gone in the updated libraries, that using is a hard compile error, not just a warning. I could keep the alias "just in case", but a stale alias hides the fact that nothing depends on it. Removing both leaves the file's actual dependencies honest. I still need to check the class body for any Environment.* or constant lookups before dropping them, and the compiler will confirm it.

The same cleanup runs across the plugin. Elsewhere, unused usings go, the Application.Current call is fully qualified as System.Windows.Application so it cannot resolve to the VideoOS.RemoteClient.Application namespace, and the message box call switches to WpfMessageBoxButton.Ok and an image enum from another namespace. The check is that the plugin compiles and that this view opens and validates exactly as it did.